The ZHN form views still refer to enum members from the old naming scheme. These include EFrmZHN.PDX_010, EFrmZHN.BACK and ETaxPgyLocation.Empty, and the enums now use a different set of names. The per-person detail view VM_ZHN_PDX has to be brought in line. Its form identity, its jump back to the persons page and its "no location" check should use the current names, so the project builds again and behaves as it did before.

VM_ZHN_PDX builds its virtual form id by negating PDX_010 plus the row index, and it passes PDX_010 as the base form. Its only jump target is EFrmZHN.BACK. In the data check it defaults a missing cell location to ETaxPgyLocation.Empty, and it reports data when the location differs from Empty or the line is a child or support line. The enums have been renamed. The persons page is now EFrmZHN.DatPGY, the detail forms are DetPDX and DetPDT, and the empty location is ETaxPgyLocation.None. So every reference here has to follow. I am swapping in the new names one for one and not restructuring anything. The negated, row-offset id scheme and the one-based to zero-based TableIndex/TableRow mapping stay as they are.

BACK goes away, so the jump now names DatPGY explicitly. This matches what VM_ZHN_PDT does, since both detail views return to the persons page. The hasData logic keeps its form, with None standing in for Empty in the null fallback and in the comparison. A line without a location is still treated as having no data unless it is a child or support line. Negative ids built from DetPDX only hold if DetPDX's numeric value leaves room for the row offsets without colliding with other members. That needs a look in the enum. A test should check that row 1 maps to table row 0 and gets the expected negative id, and that a line with a None location and no child or support type reports no data.